Cancelling a search and then starting a new one gives wrong results. Workers from the cancelled search keep finishing in the background. Only the first of them is reported as cancelled. The rest deliver their results as if they belonged to the current search. They also count down the active-worker counter of the new search, so SearchFinished can fire early, or fire extra times. Once StopSearch has run, workers from the stopped search should report nothing useful and should not touch the bookkeeping of later searches. SearchFinished should fire only when the real current search ends.

The completion handler always decrements activeWorkers and, unless the Canceled branch returns first, fires OnSearchFinished whenever the counter is at or below zero. StopSearch clears _workes, forces activeWorkers to 0 and raises OnSearchFinished itself. The cancelled workers still finish later. Each one pushes the counter down again, and each can raise SearchFinished once more. The Canceled flag does not help much. The first completion after a cancel clears it and reports null, so every later stale completion delivers real results. If a new search has started by then, a stale completion decrements the new search's counter and can end it too early.

The _workes list already records which workers belong to the live search, and StopSearch already clears it. So I want the handler to decide staleness by membership. It removes the sender from _workes, and only if that removal succeeds does it decrement activeWorkers and become eligible to raise OnSearchFinished. An untracked worker reports null through its callback and leaves the counter alone. That also means the handler must stop clearing Canceled. The condition becomes Canceled or not current. I still need to check where Canceled is reset for the next search, because otherwise every later result would report null. Because membership now matters, each worker must be in _workes before RunWorkerAsync is called, in both the per-target loop and the single-worker branch. If sender is not a BackgroundWorker, Remove returns false and the completion is treated as stale, which is acceptable. The comment in StopSearch about the counter going negative no longer holds and needs updating.

A test should start a multi-target search, call StopSearch, then start a second search. Late completions from the first search must report null, must not change the second search's count, and must not raise SearchFinished. SearchFinished should fire once per StopSearch and once when the last current worker completes.